When the Ebyte E02 CAN device receives a 13-byte record whose DLC is greater than 8, parsing of that read stops. Every valid frame queued behind the bad record is then lost or held back. One corrupt record should not cost the good frames after it. Only the bad record should be dropped, and the rest should still be parsed.

ParseAndEnqueue walks the buffer in steps of EbyteE02FrameParser.FrameSize (13 bytes). When TryParseFrame rejects a record, it breaks out of the loop. It then returns an offset that stops at the bad record. Any complete records after it in the same buffer are never parsed in that call. Depending on how the caller treats the leftover bytes, the bad record may even keep blocking progress. Because the format is fixed-width, a bad record can be stepped over with no need to hunt for a resync point. So I advance the offset by one FrameSize and continue. The returned count stays a multiple of 13, and I update the doc comment to say a bad record is skipped whole.

The caller's handling of the leftover bytes probably needs a look, now that a bad record is counted as consumed. A test should feed a buffer holding valid, DLC>8, and valid records. It should check that both valid frames are enqueued and that the returned count covers all three records. It should also cover a trailing partial record, which stays unconsumed.